The retention cleanup can fail when it runs. It blanks old raw message contents and deletes trashed sessions, turns and memory facts past the trash retention window. When a trashed item's messages are among those blanked, the cleanup breaks instead of finishing. It should run to completion every time, so that privacy settings and trash expiry are actually enforced.

Right now the retention routine loads every message and blanks the Content of those that fall under the raw-response rule, meaning all of them when StoreRawResponses is off, or those older than rawCutoff otherwise. It then deletes expired trash with ExecuteDeleteAsync, which hits the database immediately. Only at the end does it call SaveChangesAsync to persist the blanked contents. Those bulk deletes cascade and remove messages, and the change tracker still holds some of them as modified. So the final save issues updates for rows that are gone, and EF probably reports a concurrency failure.

The simplest fix is to call SaveChangesAsync right after blanking, before any delete runs. Then the updates land on rows that still exist, and the later cascades just remove already-blanked messages. Detaching deleted entities afterward would be more fragile. A test should trash a session whose messages will be blanked, set the trash retention to 0 days, run the cleanup, and check that it succeeds: the trashed rows are gone and the surviving messages are empty.